When the battle is paused a second time, after resuming from an earlier pause, the pause dialog probably reopens with state left over from the first pause. Each pause should get a fresh dialog, and the battle test should cover pausing, resuming and pausing again.

Today DialogManager.Close only hides a dialog and leaves it in _dialogs. A later request for the same type then gets that instance back with its state cleared, and its Start does not run again. So the MissionPausedDialog shown on the second Escape is probably the same object, with whatever Start sets up left stale. I want Close to hide the dialog, drop it from _dialogs and destroy its game object, so the next request builds a new one whose Start runs again. Dialogs hidden by CloseAll stay reusable as before. HandleSceneChange should take the same path for the dialogs that are showing, which means collecting them first instead of changing the list while iterating over it. The class summary needs updating to match.

The test should pause, tap the dialog's right button and wait until BattleEventManager.Paused is false. Then it pauses again and checks that the dialog appears and the battle is paused before tapping Exit. That way the exit path runs on the second, freshly built dialog.